The three read operations that pull data from a tag's reserved memory bank are named readOp567, readOp568 and readOp569. The numbers say nothing about what each read fetches, so a reader has to work out the word pointers to tell the lock-bits read from the access-password and kill-password reads. A comment in the kill-password write path also points back to one of these opaque names. The variables should be named for what they read, and that comment updated to match, so the code is easier to follow and maintain. Behaviour must not change.

Right now the routine builds a TagOpSequence holding three TagReadOps on MemoryBank.Reserved. The first has Id RES_MEM_OP_ID and reads two words starting at word 4, and ProcessTagReadOpResult decodes those words as the lock word. The second has GET_ACCESS_PASSWORD_ID and reads two words starting at word 2. The third has GET_KILL_PASSWORD_ID and reads two words starting at word 0. The ops are added to seq.Ops in that order. The local names readOp567, readOp568 and readOp569 are numbered, and it is unclear what the numbers mean. They carry no meaning, and the surrounding comments have to explain each op. Further down, the comment on the kill-password write says word 0 "matches readOp569", which tells the reader nothing unless they scroll back up.

My plan is a pure rename. The variables become lockBitsReadOp, accessPasswordReadOp and killPasswordReadOp, and the comment in the write path points to killPasswordReadOp. These are locals, so nothing outside this method can refer to them. The only other reference I know of is that comment, and I will search the file for any remaining readOp56 mentions to be sure. I could have renamed the Id constants as well, or pulled the three reads into a helper that takes a pointer and an Id. But the constants are probably used in the completion handler to dispatch results, so renaming them widens the change for no gain. A helper would also change the structure when naming is the only problem. I am keeping the existing comments, since they still document the word layout.

What matters most is what must not move. Every Id, MemoryBank, WordPointer and WordCount stays exactly as it is. The order of the three Add calls also stays the same, because the reader runs ops in sequence order and the result handling may depend on that order. The first op still has no TargetTag, as its comment notes. Its EPC is then stored for the later targeted operations.

This needs no new test logic. The test is that the project compiles and that reading a tag still fills in the lock state, the access password and the kill password as before. If a test exists for sequence construction, it should check that the three ops keep their Ids, pointers, counts and order.